Looking up the record nearest to a given time gives the wrong result when the time exactly equals a record's time: it falls through and returns the last record's index. An exact match should return that record, since its distance is zero.

The lookup walks lstRecords and, for each adjacent pair, checks whether fTime falls strictly between the two AbstractTime values. When it does, it returns the closer neighbour, or the later one on a tie. Because the lower bound uses a strict greater-than, a time that equals record i's time matches no bracket. The loop then ends, and the fallback returns the last index, as the existing comment admits. The cause is that one bound. Making it inclusive (>= 0) puts an exact hit into the bracket starting at i. Its offset there is zero, which is strictly less than the offset to i+1, so i is returned.

I could add a separate early return when fOffset is zero, since that value is already computed. But widening the bound keeps a single decision path and leaves the tie rule untouched. If two adjacent records share the matching time, the upper bound is not negative for that pair, so the search probably moves on to a later pair.

An exact hit on the final record goes through separate handling, and that still needs a look. I will update the comment to match the new behaviour. Tests should cover:
- an exact hit on the first and a middle record returns that record's index;
- a time between two records returns the closer one;
- an exact midpoint returns the later one.